The registry hive backup tests build their key data by hand from just the key path. They never exercise how a hivelist entry becomes a file path or a user name, so a mistake there goes unnoticed. I want tests that cover two things. A kernel device path must resolve to a normal drive path. A per-user classes hive must be labelled with the name of the account that owns its SID.

The backup round-trip test sets `reg.KeyData` to a new `KeyData` with only `KeyPfad` filled in. That skips the step that, in real use, probably comes from `cBackupRestore` reading a hivelist value. I'll build the key data through `reg.GetBackupKeyInfo`, passing the key path and a device path `\Device\HarddiskVolume1\RSW\Hive`, the same way the real caller likely does. Then I'll assert that `FilePfad` comes out as `C:\RSW\Hive` before the existing `BackupKey` and size checks run. That assertion assumes HarddiskVolume1 maps to C: on the test machine. It could be brittle elsewhere, so it needs a look if the tests run on unusual setups.

I'll add a second test for user hives. It takes the current user's SID from `SIDTranslator.GetSid(Environment.UserName)` and appends the `_Classes` suffix that UsrClass.dat keys carry. It then checks that `UserName` matches `SIDTranslator.GetName(sid)`. Comparing against the translator, not a hard-coded name, keeps the test machine-independent. It still pins down that the suffix is handled and the SID is resolved. `Environment` needs a `using System` directive.